Our PDF protocol and certificate generation depends on the classic MigraDoc library. We want the report code to use the MigraDocCore port instead, probably so it builds and runs on modern .NET. The generated protocol with its point and line tables should look as it does today.

The protocol class today imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. In AddPointTable and AddLineTable it builds its tables through the fully qualified MigraDoc.DocumentObjectModel.Tables.Table type. The fully qualified form probably avoids a clash with another type named Table. Once the package reference points at MigraDocCore, those namespaces no longer resolve. The smallest fix is to swap each using directive for its MigraDocCore counterpart and to rewrite the two qualified Table names to MigraDocCore.DocumentObjectModel.Tables.Table. The qualification stays as it is, because the clash it avoids may still exist. The other PDF classes need the same swap, including their Color and Image aliases.

The one real API difference I know of is images. MigraDocCore's AddImage takes an image source, not a file name or "base64:" string. So I plan a small extension class that wraps AddImage on Section and Paragraph and builds the source through the ImageSharp support in PdfSharpCore. Each base64 image needs a unique name, because the PDF writer tells images apart by name. Whether this file adds images at all still needs a look. Tests should render a protocol with points and lines and check that the PDF saves, plus a certificate with a base64 logo.